The search tool gives wrong or no results in several everyday cases. A query placed first on the command line fails outright. Without /dest there is no working directory. A query also swallows any switches typed after it. When the previous argument's text appears earlier on the command line, for example "/d" inside "/dest" or a path, the wrong text is taken. find.exe is handed every word as a separate search string. File names with non-ASCII characters turn into '?'. Matches are counted wherever a "name:" appears. The query should run from its first word to the next switch, default to the current folder, and keep Unicode names intact.

Today the query text is rebuilt from Environment.CommandLine. The code looks up args[i - 1], first quoted and then bare, with IndexOf from the start of the string, and takes everything after that as the query. That causes three failures. At index 0, args[i - 1] is out of range, so a query cannot come first. The first occurrence of the previous argument may sit inside an earlier one, such as "/d" inside "/dest" or inside a temp path. And everything to the end of the line becomes query text, so any "/d", "/dest" or "/output" typed after the words gets searched for. I could pre-join args myself, but that loses the quotes and AND/OR that the raw command line exists to keep. So I keep the raw-line approach and anchor it instead. I track the previous argument, starting with the program path from GetCommandLineArgs()[0], along with where it starts on the raw line. At the end of each iteration I find args[i] after the end of the previous one. The quoted search begins one character earlier so that it still catches the opening quote.

Next I cut the rest of the line at the first later argument that is a known switch. I match it as a space-delimited token, so "/d" does not match the start of "/dest". The quote stripping currently removes the first and last characters whenever the rest starts with a quote. For input like "big dogs" run, that wrongly eats the final 'n' of run. Now I strip the outer quotes only when the text both starts and ends with one. The /d fallback should also treat an all-blank query as empty, so I check userQuery.Trim().

searchdest stays null without /dest, yet searchdest[0] is the child's working directory. I default it to "." and update the summary. The file list is read with fileNameEncoding, but it is written back with Encoding.ASCII in three places: the results, the exception message, and WriteFileList. Non-ASCII names therefore come back as '?'. I switch fileNameEncoding to UTF8 and use it for all of these writes. I should still confirm that the child process's output decoding agrees with this for names like é.txt.

Result parsing looks up "name:" anywhere in the output. So a line whose text says "see b.txt" can count as a hit for b.txt. I only accept a hit at position 0 or right after '\n'. Nearby, the digit loop that checks the line number breaks out on a non-digit but changes nothing afterwards. I record that in a flag and require it before the result is credited. The BOM handling drops three bytes from line 1 of every .cs or .vb file. I now do that only when the text really starts with '\uFEFF'. Both process loops close the stream but not the Process, so I add p.Close().

For find.exe, each word later in the query produces its own term ("big dogs", then "dogs"), and all of them are passed as search strings. find does not combine them the way the user means. The first term already holds the whole query, so I pass only that one. In the findstr path, the output file is rewritten only when the count shrinks. The /dest names then never reach findstr's /F input, so I also rewrite it when regSearch is set.

Tests should pin these down. A query given first, followed by /d, /dest and /output, should yield only lines containing "big dogs". A query after "/dest <tempdir>" and "/d" should pick up "big dogs" and run with the quotes kept, and should match only the "run" line, not "rum". A query naming "b.txt" must credit b.txt and a.txt with one line each, and must not credit b.txt with a.txt's line that contains "b.txt". A file named é.txt containing "über" should come back with its name unchanged.